When several Gmail accounts are backed up at the same time, the PST and MBOX download paths all use one shared Temp folder beside the assembly. Each user's run should get its own temporary workspace so that concurrent backups cannot collide over intermediate files.

Today DownloadEmailsPST() and the MBOX download method both build f_strAppPath as the assembly directory plus "\Temp\", and create it if it is missing. The multi-user progress control starts one data source per user on the thread pool. So every run writes its intermediate files into that single folder. Two runs that produce a file of the same name can overwrite each other, or one can fail on a file the other holds open. The fix that fits the existing code is to add m_strUserName as a subfolder under Temp. The Directory.Exists/CreateDirectory check stays where it is, so the per-user folder is created on first use. I prefer this to random temp names because the folder stays predictable per account.

The same user backed up twice at once would still share a folder. That is probably acceptable, but it is worth noting. I also need to look at whether the user name can contain characters that are invalid in a path. Other shared-file spots in this data source, such as the fixed contact photo file and the document rename, need the same care. A test should run two users concurrently in PST and MBOX formats and check that each completes with the right counts and output folder.